The popup base class behind our dropdown choosers and dialogs has an unreadable name, `_xxxxxxxx_x_xxxx__xx_xx_`. Call sites read poorly, and it is hard to tell which class anchors the type and thickness choosers to their buttons. We want it called by a clear, descriptive name, `MenuPopup`, everywhere it is used, including subclasses like FileOpeningDialog. Behaviour must stay exactly the same.

In this file, the link type button and the link thickness button each open a chooser. The code calls a static method on `_xxxxxxxx_x_xxxx__xx_xx_` to get the anchor from the button (`_typeButton` or `_thicknessButton`). It passes that anchor into the chooser constructor along with the button's ParentWindow and `_brain`. The class name says nothing about what it does. FileOpeningDialog and another class also derive from it, so it is plainly the shared popup base. A similar picker file uses a different unclear class name for the same kind of anchor call. I am renaming the base to `MenuPopup` and pointing every reference at it, so readers see one clear popup concept.

The edit here is small. Both chooser constructions call `MenuPopup.____x___x_xx__xxxx_x__xx` with the same button argument. No arguments, no event wiring and no guard against reopening a chooser that is already shown change. The class declaration itself has to be renamed. So do the two subclasses, the other picker file, and any remaining references, which I still need to search for across the project. Any leftover reference would break the build. No tests are needed for behaviour. A build, plus opening the type and thickness choosers to confirm they still appear anchored to their buttons, is enough.